The AssembleData and ImageMosaic tool panels do not record that anything has changed when the user edits them. Ticking "absolute value", switching the horizontal flag, choosing input steps or jump targets, or editing the ROI boxes updates the tool parameters, but the panel's own "parameters changed" state stays unset. Every user edit in these panels should mark them as changed, as other panels such as BinaryImage already do.

Today the handlers in both panels return early while the panel is still initialising. After that they write straight into mToolParam, for example mHoriFlag, mROIMerge, the mX11…mY22 offsets, input-step IDs, jump settings and value-select multiples, and never touch mParamChanged. So any code that checks the panel's flag to decide whether an edit happened probably treats these panels as untouched. The control test table reflects this: its notification column is empty for AssembleData/checkBox_AbsValue and ImageMosaic/checkBox_Horizontal, while BinaryImage already expects "ParamChanged".

Other panels in the table raise mDelParamChanged instead. These two panels call no delegate, so I'm following the BinaryImage pattern and setting the panel's own mParamChanged in each handler. I set it right after the init guard, so filling the controls during load does not mark the panel dirty. In the multiple-factor handler I set it only inside the branch that actually writes mMultiple into a matched slot. In the test table I change the expected notification for these two rows to "ParamChanged". The test should confirm that toggling the control updates the mapped field (mAbsValue, mHoriFlag) and sets the flag. LoadReg keeps an empty expectation for now.